In the team member grid, tapping your own row always opens the change-lineup flow. In random card mode that is wrong: players must not swap their lineup there, but the tap still lets them. The grid that shows the team needs to be able to say whether tapping your own row may change the lineup. Normal mode should keep working as it does now. In random card mode the tap should do nothing. This setting must also survive when a single member's row is redrawn after cards are picked.

Right now `_onClickChangeLineupBtn` on the grid item returns early only when there is no member info, or when the row's UID is not the local player's UID from `WCGPlayerMgr`. Past that check it opens the lineup change. So the only thing that decides it is whether the row is yours. The item has no idea what mode the grid is in. In random card mode your own row still opens the flow, and that flow should not be reachable there.

I'll give the item a boolean that defaults to true, so every existing caller keeps today's behaviour. I'll expose it as the `IsCanChangeLineup` property, and the click guard will check it along with the other conditions. I considered having the item ask some global mode state itself, but the grid is the one that knows the context. Pushing a plain flag down keeps the item independent of mode logic. The grid will take the flag as a defaulted parameter of `setItemsList`, store it, and set it on each item. It will also set it again in the per-member refresh paths, so a redraw after a card pick can't drop it. The lineup refresh path also needs to read the member info, so I'm adding a read-only `MemberInfo` accessor.

Edge cases: rows with null info and other players' rows stay ignored no matter what the flag says. Whoever opens the grid in random card mode has to pass false; that call site still needs a look. A test should check three things. Clicking your own row opens the flow when the flag is true and does nothing when it is false. The flag is still false after `setItemsList` rebuilds the rows and after a single-member refresh.